In the print settings dialog, if I pick an option in one of the per-row print columns of the form list under Mono and press OK, the saved print setting is wrong. Under Mono the combo cell keeps the text I picked, such as 印字する, and not its code. That text is written into the sync table and passed on to the ledger. Whatever I pick in the grid should be saved as the option's code, the same as the bulk-change controls already do.

When OK is pressed, the dialog goes through each row of spFormList. It copies the four cell values (idxColFormTitlePrint, idxColFormZeroTitlePrint, idxColFormZeroNumPrint, idxColFormContentPrint) straight into 項目名称印字, 項目表題印字, 項目内容印字 and 項目内容印字方法 using Convert.ToString. On Mono the combo cell's Value is the display name, not the CODE, so the display name is what gets stored. The Code helper already exists and already normalises a value against printColumns[i].list(false). Today it only matches on CODE, though, and falls back to the first row when nothing matches. If I only routed the cells through it, a display name would quietly become "印字しない" or "項目設定どおり".

So I'll widen the lookup in Code to match either CODE or VALUE and return the matched row's CODE. A real code still maps to itself, a display name maps to its code, and anything unknown still falls back to the first row. In the OK handler I'll use a small local function that reads the cell at printColumns[i].col and passes it through Code. This assumes printColumns indices 0 to 3 line up with the four model fields in that order, which I still need to confirm. The test should set the idxColFormZeroTitlePrint cell to "印字する", press OK, and run UpdateKyPrintSet. It should then assert that 項目表題印字 is "1" both in 給与印刷設定同期 and in the help-side 給与明細書印刷 rows.